Several WinForms controls have edge-case behaviour that no test covers, so regressions go unnoticed. Cases include masked chunk input with text-only or odd masks, the anti-fraud edit's OK button when the hours are valid but the amounts are not, commission fees that do not parse, gateway key tests and threshold visibility, the gateway access list when nothing has been saved, and extra-info panels that fail to build. I want tests that pin each of these down. Controls that read the signed-in session must run against a live session, and the others must not need one.

These controls react to user input, to XML settings and to the signed-in session, and each has a corner that is easy to break without anyone noticing. I will add tests only, next to the existing ones. I will not change the controls. Where a test shows the current behaviour is wrong, the fix belongs in its own change. I will reach private members such as `hoursTextBox`, `okButton`, `comissionTable` and `threshold0TextBox` through the existing `Hidden` helper. Adding accessors to the controls only for tests would widen their surface.

The tests split on whether a control needs a session as it is built. `ChunkControl` and `AntiFraudEditControl` probably do not, so their tests go into the existing class and need no setup. `ComissionControl`, `GatewayKeyControl`, `GatewaySiezeForm` and `ExtraInfoProcessing` probably read the signed-in session, so they go into a separate class that takes `ProgramFixture` as a class fixture. Tests that need a real shown form and message pumping run inside `fixture.Ui`. The gateway access test waits with `ProgramFixture.Pump` until the control has a non-zero `Count` and is no longer `InProgress`, because the list loads asynchronously. That test first asserts the fixture's `SubdealerGateways` table has no rows for subdealer 1. Otherwise "an empty saved list shows every gateway checked" could pass for the wrong reason.

For `ChunkControl`, three edge cases matter. A mask of plain text such as "Invoice" must still build, and setting `Value` on it must not fail. A float mask whose length holds a letter, `\f{5,x}`, must be constructed and kept as text rather than failing. With `\d{3}ab\d{2}`, typing "12ab" into the first box must leave "12" there: the literal that follows is recognised and taken as the move on. This needs `System.Linq` for `OfType` and `System.Drawing` for the `Font`.

For the anti-fraud edit, the trap is that validating the hours could re-enable OK on its own. I will set the amount to "ten", set the hours to "8-20", and invoke `hoursTextBox_Validating` directly with a `CancelEventArgs`, which is why `System.ComponentModel` is needed. OK must stay disabled. For commissions, I build a one-row table with an integer Day, Time and Nominal and a double Comission, then put "5 rub" into cell 7. `GetComissionDataTable` should then throw `FormatException`, because silently reading the bad fee as zero would save a wrong fee.

For the gateway key, the XML lists the tests before the url. `TestButton` should be visible once `GetewayEnabledWithoutAnimation` is set and the XML is loaded. After switching `GetewayEnabled` off and on again, the threshold box must stay hidden. I will first assert that the fixture does not allow `Feature.GatePreference`, so the test really checks that thresholds stay behind their feature.

For extra info, the template points a combo at a list file that does not exist, so building the panel probably fails partway. After `LoadExtraInfoPanel` and `SaveExtraInfoPanel`, `ExtraInfoData` must still equal the data I passed in, not a truncated or blanked version. The control needs a visible parent `GroupBox` of a reasonable size to lay out into.